Many of our controller actions load a result into a throwaway local variable and then return that variable on the next line. Sometimes there are blank lines in between, and the names often don't match the data, such as a list of turnos called "vendedor". This adds noise and misleads readers. These actions should return the query result directly, with no change at all to what the endpoints return or to their pagination headers.

In the project controllers, several actions follow the same pattern: build a tenant-filtered queryable, call InsertarParametrosPaginacionEnRespuesta with it and paginacion.CantidadRegistros, materialize the page with Paginar and ToListAsync into a local (etapas, plantillaProyecto, proyecto), and then return that local. The active-employees action does the same with a synchronous ToList into empleados, followed by two blank lines. None of these locals is read anywhere except in the return. So I can return the awaited expression directly without changing behaviour. I keep the ToList in the employees action synchronous, because switching it to async is a separate change. The same cleanup applies across the other controllers: nómina, conceptos, productos, categorías, sucursal, turnos, monitor and the ajustes list.

One thing I need to keep intact is the order of operations. The pagination helper must still run on the full queryable, before Paginar narrows it to one page. That is why I leave its await on its own line and only fold in the final materialization. Returning a List where the action's declared return type is ActionResult<List<T>> still compiles through the implicit conversion, just as returning the local did. Tests don't need new logic. The existing endpoint tests should still see the same page contents and the same pagination header values, and that is what confirms the refactor is behaviour-neutral.